Two problems in the mod manager. Dragging a mod upward in the load-order list removes the wrong entry, so the dragged mod ends up both in its new place and its old one while a neighbour disappears. Also, the two DLC update-server addresses are fixed. Users want to set them in app.ini with dlc.server1 and dlc.server2, for example when an address moves.

In ListBox1's drop handler I insert the dragged text at dropIndex, then call RemoveAt(ListBox1.SelectedIndex) to remove the original. When dropIndex is at or above the original, the insert pushes the original down one place. SelectedIndex read after the insert no longer reliably points at it, so the wrong item goes. I will read SelectedIndex into dragIndex before inserting, and add one to it when dropIndex <= dragIndex. Drops below it, including an append past the last item, need no adjustment. Dropping an entry onto itself inserts a copy and then removes the shifted original, so the order stays the same. A test should drag an entry upward and downward and check the exact item order, with no duplicate and nothing lost.

For the server, the code chooses between two fixed addresses based on whether CtxMnuServer1 is checked. After that choice I will read dlc.server1 or dlc.server2 from the devex section of AppCfg and use the value if it is not empty. ReadINI returns "" for a missing file, section or key, so existing installs keep the built-in addresses. Tests should cover a set key and an empty or missing one.